When a menu item has grouped sub-items, the menu's generated JavaScript comes out broken: group data is pushed to the front of everything already written and does not end up as a submenu of the item. Grouped items should render as a proper submenu, with each group's title shown. Menus, menu items, groups and tree nodes should also work when their child collections are left unset.

Today, when item.Groups has entries, the converter calls sb.Insert(0, "[") on the shared StringBuilder. That puts a bracket in front of everything already written, including earlier items and this item's own properties. It then appends ",[...]" for each group, so the first group already begins with a stray comma, and it closes with "]". The result depends on whatever the builder held before, and it is not a submenu at all. I am replacing this with an appended submenu object. Its id comes from a bumped idx, in the form 'sub_{idx}', presumably matching how plain submenus are numbered. It carries a titles array made by serializing the group Text values with YUIJavascriptSerializer, and an itemdata array holding one converted item array per group, with a comma only before groups after the first. The client then applies the titles. Inserting at the front cannot be repaired, because the string's front belongs to other items.

The construction-time defaults matter too. MenuGroup.MenuItems, Menu.Items, MenuItem.Items and MenuItem.Groups, and the TreeView and TreeNode Nodes lists, may currently be null, so code that walks them without checking may fail. I am initializing each one in its constructor. A test should build an item with two groups and check that the output is well formed: one submenu, two titles in order, two item arrays, and no leading bracket or comma. It should also check that an item with an empty Groups list gets no submenu.